When a screen asks for a master list and passes an empty option type instead of null, the rights lookup uses the empty string, so the user gets no buttons. An empty option type should fall back to the screen's default menu name, just as null already does.

Right now GetBrokerDetails and GetDpDetails default the option type with the null-coalescing operator, so only null becomes "Broker Master" or "DP Master". A client that sends an empty string gets past that check, and Load asks for rights under a menu name of "". Nothing matches, so RoleButton probably comes back empty and the screen shows no rights. I'll switch both to string.IsNullOrEmpty, picking the default when the value is null or empty and passing any real name through unchanged. I'm not trimming whitespace, since nothing here calls for it.

The same `??` pattern repeats across the BLL getters that feed RoleButtons, View or Load, so I'm fixing them all together. GetStateAccDetails is the awkward one because it chains tcOptionName ahead of tcOptionType. For the test, seed firmrights for "Exchange Master" and check that calling getExchangeMaster with an empty tcOptionType returns the "View" right.